Pressing Reset in the menu has two problems. The screen keeps showing the old gear count and world locks. Worse, progress earned after a Reset is probably lost at the next app start. Turning the music off should also stay off after the menu starts again. A Reset should show its result at once and leave a save that later starts respect.

Today the Reset case calls PlayerPrefs.DeleteAll, sets the HardCore, Puzzle and Blueprint unlock flags to 0, grants 100 gears with SaveData.AddGears and saves. Nothing refreshes the menu, so "LabelCurrentGears" and the world lock sprites keep their old state. DeleteAll also probably wipes whatever SaveData's static initialization uses to tell that base data exists. If so, the next start seeds the base data again and overwrites ratings earned since the Reset. My fix is to call SaveData.CreateBaseSaveData right after DeleteAll, before the relocks and the gear grant, so the seeding cannot undo them. Then I reload the "Menu" scene instead of updating each label and lock by hand.

The Reset test should wait a couple of frames for the reload. It should then check that the gears label reads "x100" and that the Puzzle lock is enabled. To stand in for a restart, it sets a rating, re-invokes SaveData's type initializer and checks the rating is still 2. A separate test turns the music off and starts the menu again. It asserts that MusicPlayer is not playing and that "MusicButton" reads "Music: Off". Whatever persists that setting still needs a look.